The UCF77 configuration window writes an edited value to the sensor as soon as the user leaves the field. Users want edits to stay pending until they press Apply. Discard should restore the value shown before the edit, and nothing discarded should be written later. When Apply refuses a value outside its range, the sensor should stay unchanged and the field should show the stored value again, not the rejected text. The tests need to pin this down so that pending edits cannot leak to the device.

Today the write modes collapse to three. AtDisplayChanging has the same number as several other names, so a field in that mode probably behaves like AutoWrite and writes when the user leaves it. The existing range test only checks that Apply leaves register 0x3C unchanged after "50000" is typed into ctrlVarSwitchPoint1. It does not check what the field shows afterwards. Once edits stay pending, a refused Apply must also give the field its stored value back. That value comes back through the DTM's job queue, so it arrives late. The test records the text shown before the edit, then pumps Application.DoEvents with short sleeps until the text matches, with a bounded number of tries rather than a fixed wait. Only then does it assert the text and compare the sensor bytes.

I also want a test for the core promise. On the sensor information page, I change the ctrlVarTag text box and leave it. Leaving depends on focus, which the test form may not have, so I call the protected OnLeave method through reflection; that needs System.Reflection. Register 0xC0 must still read "***". Then I press btDiscard and expect the old text back. Pressing btApply afterwards must still write nothing, which proves Discard cleared the pending edit and did not just repaint the field.

Other tests that relied on writes happening when a field is left will need explicit Apply presses, and some will need to let queued values settle first. The lowered upper current limit affects the replacement-value test, so that test also needs another look.